The print units don't agree on what to call the tab alignment values they pass to the report's text and number printing. This planning printout uses taLeftAdjusted and taRightAdjusted. Other units use taLeftAdjust, Left or taLeftAlignment. The names don't match one another, and they probably don't match what the report's alignment type now defines, so the units can't be built together. Every printout should use one consistent set of alignment names, and every report should still place its text and numbers exactly as it does today.

This unit prints the planning evaluation of materiality and risk. For each post that passes the hide-rows-without-balance check, it prints the visual post name left-aligned at 2, passing the first cell's end minus 4 as a further argument. It prints the two balance sums right-aligned at the end of cells 1 and 2 minus 2. The materiality text goes left-aligned after cell 2. Next comes an "X" or a blank for the specific inherent risk marker, placed 10 units further right after cell 3. Then the inherent, control and combined risk texts are printed left-aligned after cells 4, 5 and 6. Claim rows, section headings and memo lines follow, left-aligned at position 0x14 (20), except the claim rows' inherent and control risk texts, which go after cells 4 and 5. In the materiality heading block, cell 0 is printed left-aligned at 2, cells 1 and 2 right-aligned at their end minus 2, and later cells left-aligned after the previous cell's end. Empty cells get an empty string right-aligned at the cell end minus 2. Every one of these calls names its alignment as either taLeftAdjusted or taRightAdjusted.

The problem is naming, not layout. Every unit that calls TextPrint or NumberPrint passes a TTabAlignment value, but each spells it its own way: taLeftAdjusted here, taLeftAdjust in the workpaper reprint, Left in the company description, taLeftAlignment in the Swedish audit report settings. These can't all be valid members of the same type. The shared alignment type probably names its members taLeft and taRight, and that is the spelling I'm settling on everywhere.

I could add aliases to the enum so the old spellings keep compiling. That would keep five names for two concepts and invite the next unit to invent a sixth. A single pair of names is easier to read and to search for. Casting or passing raw ordinals is worse still, because it hides the intent that matters most in the right-aligned amount columns. So I'm renaming at the call sites and leaving positions, fonts and row spacing alone.

The mapping has to stay one-to-one. Every left variant becomes taLeft and every right variant becomes taRight. The cases that need care are the right-aligned ones. Those are the two NumberPrint calls for LSumRow0 and LSumRow1, the cell 1 and cell 2 branch of the heading block, and the empty-string placeholder in its else branch. If any of them slipped to taLeft, the amounts would start at the cell's end minus 2 instead of ending there, and they would spill into the next column. The marker column's extra 10-unit offset and the 0x14 and 20 start positions for claim and memo text stay as they are.

The other print units need the same treatment: the workpaper reprint with taLeftAdjust, the company description with Left, and the Swedish settings report with taLeftAlignment. More units probably use yet other spellings. I'll search for every TTabAlignment reference across the project rather than trust the ones I remember, and I'll check the type's declaration to confirm the member names before replacing anything.

A build of all the print units is the first check, since a leftover old name should fail to compile. Beyond that, a test should render the planning printout for a post with non-zero balances and confirm two things. The sum columns should end at their cell boundaries, and the name, materiality and risk texts should start where they did before. It should also cover the heading rows, where the right-aligned middle cells are the easiest to get wrong.